In the page setup loop that wraps each embedded web browser in a host control, the local variable has a name that is hard to understand and looks copied from one specific tab. Give it a clear, generic name so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The setup loop walks over `grids`. For each entry it creates a `WindowsFormsHost`. It turns off the browser context menu and sets `ScriptErrorsSuppressed` to false. It hooks up the `web_ProgressChanged` and `web_DocumentCompleted` handlers, places `webBrowsers[i]` inside the host, adds the host to `grids[i]` and puts it in row 1, under the progress bar in row 0. The local is called `WFH_KR`. The reason for that name is unclear, and the suffix suggests one particular page even though the same code runs for every grid. That misleads anyone reading the loop. I'm renaming it to `winHost`, which describes what the object is and suits every iteration.

This is only a rename. The variable is local to the loop body, so the three places that use it are the only ones to update, and nothing outside the loop refers to it. I'm not pulling the body out into a helper or renaming anything else here. The same cleanup of unclear local names is happening in other files too. No new test is needed; the existing pages should still load and show progress as before.